When I open an outgoing delivery note that has no weight unit, the weight unit combo still shows the unit from the note I viewed before. Switching notes should leave the combo empty, so a stale unit cannot be saved onto the wrong note.

When the detail tab loads a note, it looks up the weight unit by ID in the combo's DataSource list. If no unit matches, the lookup throws and the catch keeps a freshly made, empty EpH_CustomPodatak, and that object is what gets assigned to SelectedItem. That empty object is not in the list, so the assignment probably does not clear anything, and the previous note's "kg" stays on screen. The volume unit works the same way. I'll start both at null, so a failed lookup clears the selection.

Once a null selection can happen, saving must cope with it. The t4_int_3 and t4_int_4 writes cast SelectedItem and read .ID, so a null would throw. I'll fall back to an empty object there. The save catch is currently silent, so I'll have it show the error and return instead. The test loads note 5001, checks "kg", cancels, selects note 5002 and asserts SelectedItem is null.